The hunter pick builds its own list of golfers from the player-info table, and it uses the same filter HotPotato already uses. If one copy changes and the other doesn't, the two modes could disagree about who counts as a golfer. There should be one definition of a golfer that both places share.

Right now the host-only hunter selection walks PlayerInfo.playerInfoPerPlayerGuid.Values. It keeps each entry that is non-null, has a non-null PlayerId and has a Guid other than 0UL, then picks a random index with UnityEngine.Random.Range. HotPotato has a private static Golfers() that does exactly this walk and filter. I'll make that method internal and call HotPotato.Golfers() here. That's simpler than adding a new shared helper class for one small method, and HotPotato already owns the logic. With the local loop gone, this file no longer needs System.Collections.Generic, so that using goes too.

Behaviour should stay the same. With an empty list, HostValue still becomes "", and the NetworkServer.active guard is unchanged. A test should check that the hunter's Guid always belongs to a golfer that Golfers() returns, and that an empty table gives "".